In the lock diagnostics test, pressing Stop while the initial lock-sensor read is still outstanding does not reliably stop the test. When the read returns, the test writes the sensor state, starts its timer and begins cycling anyway. Stop should always win, even during that first read.

Right now, starting the test takes mLockObject, sets TestActive, and calls mGetIsLockedStateFunction with OnGetSensorStateInitialResult as the callback. That callback writes the initial sensor value, starts the timer and begins cycling, and it never checks whether a Stop came in while the read was pending. So a Stop in that window is either lost or runs against a test that is only half started. The code probably already uses an in-flight-command flag plus a stop-requested flag for the cycling commands, so that Stop gets deferred until the pending callback arrives. I'll reuse that pattern and not add a separate cancellation path. Start sets mCommandInFlight before issuing the read, and the initial callback checks mStopRequested first. If it is set, the callback calls StopTest(string.Empty) and returns before touching the sensor or the timer.

I still need to check that the Stop handler actually defers whenever mCommandInFlight is set. I also need to check that StopTest clears mCommandInFlight and mStopRequested, or a second run will inherit stale state. Another question is whether the callback should take mLockObject, since it may run on another thread. A test should press Stop between start and the initial result, then assert that no cycling starts, the timer never runs, and TestActive ends up false.